The company chooser used here no longer builds against the current company-visibility enumeration, because its "all companies" member is now named differently. The chooser must still list every company held on Tortalia, including password-protected ones, so users can pick them and be asked for the password afterwards.

This filter sets TypeDossierACharger to Entreprise. It shows present and absent companies but only those held on Tortalia. For visibility it uses ChoixEntrepriseVisible.Tous, so password-protected companies appear and authentication is left to the next window. That member no longer exists under that name. The enumerations these screens share have been renamed: Tous becomes TousDossier, Groupe/Site/Secteur become MonGroupe/MonSite/MonSecteur, and the TypeDossierChoixEntreprise and TypeFonctionnaliteEntreprise members get new names too. So every caller has to follow.

The fix is a one-to-one swap to TousDossier. It keeps the "all files" meaning, which the lookup labels as TousDossiers and always offers last. I must not pick Visible ("my files") or a group/site/sector scope, because that would quietly hide companies this screen needs to list. The other callers, such as the utilities parameters and the lookup list builder, get the same substitution. A test should confirm that this chooser still returns companies the user cannot open without a password.